The buoyancy code in SubmarineMenu reaches the bow, tower and tail positions through an extra `.transform` hop every time it samples the ocean height or applies a force. It runs on every physics update and makes the reference points look like they are something other than transforms. Please make the code read those positions directly, keeping the submarine's bobbing and rolling in the menu exactly as it is now.

The force routine samples `this._ocean.getHeightAt` at the bow and tail. It pushes the rigidbody up by 50 times each height at that point. It also applies a sideways force, scaled by the height under the hull, at the tower. Every bow, tower and tail position lookup goes through `this._bow.transform.position` and the same form for `_tower` and `_tail`. These reference points are probably `Transform` fields already, or are meant to be. If so, `.transform` just returns the same object through one more property call. That costs a little on every physics step and suggests the fields hold some other kind of object. I still need to check the field declarations and the inspector wiring before relying on that. If any of them is a `GameObject`, it has to become a `Transform` for the direct access to compile, and any assigned references need a look.

I'm limiting this to reading `.position` directly on the three fields. The force sizes, directions and points of application stay exactly the same. The three repeated `GetComponent<Rigidbody>()` calls could also be cached, but that is a separate cleanup and I'm leaving it out to keep this change small. No math changes, so a check only needs to confirm that the sampled heights and the forces applied at the bow, tower and tail match the current behaviour for the same ocean state.